The max-health and max-mana recalculation for the hero uses local variables with leading underscores (_maxhealth, _maxmana). Elsewhere in the codebase that prefix marks fields, so these locals read like instance state and make the method harder to follow. The same kind of unclear local naming shows up in other parts of the game code too. Locals should use plain names, with the game's behaviour left exactly as it is.

The stat refresh refreshes equipment and skill stats first. It then computes max health as 35 + Level*4 + Stamina*5 and max mana the same way with Intelligence. It applies the SURV and SMART skill percentages, and it applies WALL when the left-hand slot (Equipment[5]) holds an item whose Description is exactly "Shield". On the first call, when Health.MaxValue is 0, it fills both pools. It then sets the maxima, and the code that follows clamps current values down. The trouble is only the names: _maxhealth and _maxmana look like fields. I'll rename them to maxhealth and maxmana and keep the formulas, the order of the skill applications, the shield check and the first-call fill as they are. I'm not restructuring anything or changing the "Shield" string comparison, because that would change behaviour and this is meant to be a pure rename.

Other files get the same treatment for unclear locals: buff slots, the loot roll, the save slot, the skill being levelled, the misspelled next quest, the tile parameter, the entity count and the sprite loop variable. I need to check that no new name shadows a field or another local in the same scope. A rename like this needs no new test. The existing checks should still pass, and the cases worth keeping covered are a level-1 hero with Stamina 5 getting 64 before SURV, and the first-call fill when MaxValue is 0.